The PrefsStore helpers are called through short, unclear names such as mmp, mmh, mmj, mml and mmg, so anyone reading musListX or the other callers cannot tell whether a call reads a preference, writes one or hashes a string. Every caller should use names that state what each helper does. Behaviour must not change: cached list files, chart and audio paths and the socket auth hash must come out exactly as they do today.

In musListX, the hashing helper PrefsStore.mmp turns a mode-dependent embedded string into the cache file name. The string is 399408 normally and 399561 when modeBrasil is set. This happens in three places: in Start, in the branch that writes the downloaded list, and in lerArquivoSalvoXML. The comments already say these three paths must match or the loader won't find the file written here. The same helper and its siblings are called across the project. The socket auth hash, the GameStatus unlock hashes, the Chart and Musica file paths, and the preference reads and writes in botaoDif, socket and Musica all go through them. So I want a project-wide rename: mmp becomes Md5, mmh becomes GetString, mmj becomes GetInt, mml becomes GetFloat and mmg becomes SetString. I'm not adding wrappers and keeping the old names, because two sets of names would leave readers just as confused.

The rename has to stay purely cosmetic. If Md5 produced different output from today's mmp, existing cache files on players' devices would no longer be found and the socket authHash would change. So the PrefsStore side needs a look to confirm that only the method names change. In musListX I'll update all three call sites together so the paths built in Start, in the save branch and in the loader still agree. The other callers and the files not shown still need a sweep for any leftover old names. A test should pin down that, for both values of modeBrasil, the path from persistentDataPath, separator, hashed name and suffix is byte-for-byte what it was before the rename.